The WGS84 ↔ UTM and WGS84 ↔ Gauss-Boaga conversion helpers return and expect coordinates in feet. Everything else here, including survey data and drawings, works in metres. So any easting/northing from these helpers is off by the foot-to-metre factor, and feeding metric values back into the reverse calls gives wrong geographic positions. This matters now because the GPS book is to be placed in Gauss-Boaga from the stations' WGS84 positions, and those coordinates must land in the same metric space as the rest of the drawing. All four conversions should produce and accept metres, and their documentation should say so.

Right now ConvertWGS84ToUTM builds a UTM/WGS84 destination projection with its unit set to FEET, and its doc comment warns that X and Y are not in metres. ConvertUTMToWGS84 mirrors this, with a FEET source projection, and its comment tells callers to pass feet. The Gauss-Boaga pair, using PE_PROJ_ITALY_1940_BOAGA on the ED50 datum with the zone in the UTM_ZONE attribute, is also declared in FEET in both directions. The projection math is fine. Only the linear unit handed to the Global Mapper projection struct is wrong for this application.

The need comes from rewriting TransformCoordWgs84Libretto. It will take each GPS station and its points, project longitude/latitude through ConvertWGS84ToGaussBoaga with the configured Wgs84FusoGB zone, and push the result straight into the engine with CoordDicSet alongside the altitude. The altitude is probably metric, and the engine's coordinate space almost certainly is too. Feet there would scale the planimetry by roughly three against the heights and against other metric entities.

I could convert feet to metres in the caller. But that leaves a trap in every helper and forces each caller to remember the factor. ConvertWGS84ToUTM's own comment says X and Y "are not in metres", which shows the feet unit was a known oddity and not a design need. Setting UNIT.METERS in all four projection structs is the smaller and more honest fix. I change forward and reverse together so a round trip stays consistent, and I rewrite the two UTM doc comments to say metres.

The risk is existing callers. Any code that already gets UTM or Gauss-Boaga values from these helpers and then divides by the foot factor, or stores feet, will now be wrong by that factor in the other direction. I still need to search the project for uses of the four functions and for hard-coded foot conversions near them. Zone handling (nFuso to UTM_ZONE), datums and NumAttrs stay exactly as they are. I also need to check whether the Gauss-Boaga functions carry comments that mention feet, and update those too.

A test should take a known WGS84 point and check that ConvertWGS84ToUTM and ConvertWGS84ToGaussBoaga give eastings and northings in metres for that zone, matching a reference within a small tolerance. It should also check that feeding those values into the matching reverse call gives back the original longitude and latitude. Running the new book transform on a station with known coordinates should place it where metric survey data for the same point already sits.